The pickup evaluators (ammo, health, money and weapon) use short, unclear local and parameter names: `dp`, `dpa`, `aw`, an upper-case `AI` for the agent, and a capitalised `WeaponType` constructor parameter. Sibling evaluators are getting the same cleanup, so this file would otherwise be the inconsistent one. The target-finding and ammo-matching logic is hard to read at a glance. I want these names to say what they hold, following the same conventions as the other evaluators, with no change to how bots rate or choose pickups.

Today the base pickup evaluator walks `AllDroppedPickups` on the game mode. It skips any pickup where `HasHidden` is set and measures 2D distance with `Size2D()`. It keeps the closest one that passes `checkDroppedType`. The base check compares `needPickupType` against `DPClass`, ignoring case. The ammo variant adds further conditions: the pickup must carry a `DroppedPickup_Ammo` component, and the pawn's `CurrWeapon` must exist, must not have infinite spare ammo, and must accept that ammo class. Each `GiveGoal` casts the controller to `AIAgent` and queues a move to `needPickup.position` if no move goal is present (the ammo version also requires `needPickup` to be non-null), then clears `needPickup`. None of that is broken. The trouble is that it reads through names like `dp`, `dpa`, `aw` and `AI`, and a reader has to decode each one.

The work is a rename only. The dropped pickup becomes `pickup`, the ammo component becomes `ammoPickup`, the current weapon becomes `weapon`, and the cast controller becomes `agent` in every `GiveGoal`. The weapon evaluator's constructor parameter becomes `weaponType` to match normal parameter casing. The other evaluators are settling on `agent` for the cast controller, so using it here keeps the family uniform. I considered a deeper tidy-up, such as pulling the repeated `GiveGoal` body into the base class, since three of the four subclasses have identical bodies. That would change structure and risk behaviour, so it belongs in a separate piece of work. A pure rename is easy to review because every line should mean exactly what it meant before.

There are a few things to be careful about. `checkDroppedType` is virtual and overridden, so I rename the parameter in both the base and the ammo override together. C# resolves named arguments against the declared parameter name, so mismatched names across an override would be confusing. I still need to search for callers that pass `dp:` or `WeaponType:` as named arguments, because those would stop compiling. I also need to confirm that `AIEvaluator` and these subclasses have no field or property called `pickup`, `agent` or `weapon`, so the new locals don't quietly shadow a member. The existing `needPickup` field is distinct and stays as it is.

Inside the search loop, the new `pickup` name must not clash with `closest` or `closestDist`. The assignment to `closest` must still take the loop variable, so I will re-read that loop carefully after renaming. In the ammo check, the null test on the weapon has to stay ahead of the `HasInfiniteSpareAmmo` and `WeaponAmmoClass` accesses so the short-circuit order is preserved.

Nothing outside this file should need to change for this file's sake. The matching renames in the battle-front, explore and combat evaluators are the same kind of cleanup, done for consistency. The public constructor signatures keep their types and order, so construction sites elsewhere are probably unaffected apart from any named-argument use I find.

For verification, a clean compile is the main check. A behavioural test should still pin the logic down. Hidden pickups are never chosen. The nearest pickup by 2D distance wins even when a farther one sits at a different height. Type matching ignores case. The ammo evaluator rejects a pickup when the bot has no weapon, when the weapon has infinite spare ammo, or when the ammo class doesn't fit. It accepts a matching ammo pickup otherwise. `GiveGoal` queues no second move while one is present, and it always leaves `needPickup` cleared. These results should be identical before and after the rename.